If the objectives screen is asked to close while its open or other animation is still playing, the close request is silently dropped and the page stays stuck open. A close requested mid-animation should instead take effect once the current animation finishes.

Right now _Hide sets _isHide to true first and only then checks IsAnimating(this._anims). If an animation is running, _Close is never started, yet the flag is already set. Every later call to _Hide sees _isHide as true and does nothing, so the page can never close. I could reset the flag when the check fails, but then the caller would have to retry, and nothing guarantees it does. It is cleaner to always start _Close and have the coroutine wait at its start, yielding each frame while IsAnimating is true, before it plays the hide sound and calls MoveOut.

The existing wait after MoveOut stays as it is. The doc comment on _Hide also needs rewriting, since it currently describes the bug. A test should call _Hide while an animation is active and confirm the page still ends up closed, with the hide sound played once. It should also confirm that a second _Hide call during the wait does not start a second _Close.